Deleting a saved deck moves the active deck even when the deleted deck comes after it. The active deck should stay the same unless the deleted deck was before it or was the active deck itself, and the choice should still hold after the app restarts.

Right now, after a removal, the code decrements parent.DeckPage.ActiveDeckIndex whenever it is above 0, no matter which deck was removed. Deleting a deck after the active one therefore shifts the selection onto a different deck. I want to adjust the index only when the removed index is at or before the active one. In that case I set it to Math.Max(active - 1, 0). If the active deck itself is deleted, the deck before it is shown; at position 0 the new first deck is shown. Assigning 0 again still goes through the setter, which calls SetActiveDeck, so the view reloads. I also require DeckUtils.Decks.Count > 0, so nothing is assigned once the list is empty.

The ActiveDeckIndex setter should also call DeckUtils.SaveDecks so the corrected index is kept across sessions. The test should delete a deck after the active one and a deck before it, then check that the same deck is still active. It should then reopen the same folder and confirm the active deck is unchanged. Finally it should delete the active first deck and check that the next deck is shown.